The Lanratra payment files only come out right on a machine with a Turkish number culture. Elsewhere the transaction amounts and the footer total are garbled. A description longer than 50 characters pushes every later field out of its column. An account name holding characters such as "/" or ":" breaks the file name. Result files saved with Windows line endings are also not read correctly. The bank needs fixed-width records with amounts like "1234.50", whatever machine makes them, and result files should be read whichever line ending they use.

Transaction amounts are formatted today with ToString("N"). The code then deletes every "." and turns "," into ".". The comment beside it admits this assumes "." is the group separator, which holds only under a culture like tr-TR, where "1.234,50" becomes "1234.50". Under en-US the "N" output is "1,234.50". Dropping the dot and swapping the comma turns that into "1.23450", a different amount. The same expression appears in both line builders, the H/E one and the one that reads BankaKodu and SubeKodu, and again in the footer total f_04. The comment there says the total must match the body lines, so all three have to change together.

I could make the replace chain smarter, or force a Turkish culture around the call. Both still depend on "N" grouping rules, and "N" also rounds to the culture's default number of decimals. What the record needs is digits, a ".", and exactly two decimals with no grouping. ToString("0.00", CultureInfo.InvariantCulture) gives exactly that on any machine, and the existing PadLeft(18, '0') stays as it is.

The description is padded with PadRight(50) but never cut, so a 60-character Aciklama makes the line 10 characters longer. The bank code, branch and account fields after it then land in the wrong columns. Adding Substring(0, 50) after the pad is enough, because the padded string is always at least 50 long. This is needed in both line builders.

The file name is built from the account name, which is trimmed and cut to 50 characters. That name is user data and can contain "\", "/", ":" or other characters a file name can't hold, so the write fails or the file lands somewhere unexpected. I'll replace the characters Windows forbids (\ / : * ? " < > |) with "_", after the truncation and trim. Path.GetInvalidFileNameChars would be the other choice, but its set differs by platform, and a fixed set keeps the name the same wherever the file is made.

Reading result files, Contents is split on '\n' only. A file with CRLF endings leaves a '\r' at the end of every line, and that carries into the marker check, into the Lines[1] handed to Encryption.Decrypt, and into the records parsed afterwards. Splitting on both '\r' and '\n' with RemoveEmptyEntries removes them, and the empty piece between a '\r' and its '\n' is simply dropped. The decrypted payload needs the same split. The other payment format's reader has the same '\n'-only split and needs the same fix. Its currency field also gets fixed to three characters.

The test for the encrypted Lanratra file should set the thread culture to en-US. It should use an amount of 1234.50 and a 60-character description, then check that the H line still holds "1234.50" padded to 18 and the description cut to exactly 50 characters, with the 123 branch and account fields right after it. The footer total should still read "1244.50" padded to 18. A result file with CRLF endings ought to give the same outcome as one with plain '\n'. An account name containing "/" should produce a file in the expected folder, with "_" in its name.